Sending an error report by email from the error window leaks resources. The screenshot bitmap, the mail message with its attachment stream, and the SMTP client are never released after the send finishes. Repeated reports hold memory and connections. They should be freed once the send completes.

The screenshot is saved into a MemoryStream as JPEG and then left alive, even though only the stream is needed after that. I can dispose l_ScreenShot right after Save, because the attachment reads only from l_MS. The stream itself has to stay open until the asynchronous send is done, so it can't be disposed in the same method. Disposing the MailMessage should release its attachments and, with them, the stream. That still needs a look, but it is the usual behaviour.

The difficulty is that the completion handler has no reference to the message. SendAsync currently passes _SMTPCli as the user state, which adds nothing because the sender argument already provides the client. I'll pass l_MailMessage as the state instead. In _SMTPCli_SendCompleted I read it back from e.UserState and dispose it, using a null check in case the state is missing. I'll take the client from sender rather than _SMTPCli, because that field has just been set to null, and dispose it. This has to run whether the send succeeds, fails or is cancelled. A test should confirm that the message and client are disposed after completion, including after a cancel.